The tween calls in the goal-alert and "no more matches" shuffle animations pick which property to animate with bare integers such as 1 and 2. Reading a call, nobody can tell whether it moves x and y together, only y, or a texture's position, and the same number means different things depending on the target object. This is easy to get wrong when editing or adding animations, and the same pattern shows up in the reward, star and coin animations in other screens. These calls should say by name which property each tween drives, while every animation looks and times exactly as it does today.

Right now the goal alert slides `_tweenObject` through three steps using type 2 with two-value targets, first to (150, 0.7) and finally to (1100, 0). The shuffle sequence moves `_no_more_match` with type 1 to (240, 400) and then (240, 900). In between it drives `_shuffle_tween` with type 1 and a single target of 1f, which is only a timer. The confusing part is that type 1 means something different for the texture than for the `TweenObject`. For the texture it is a position pair; for the `TweenObject` it takes one value, so it is probably the y channel. Each meaning depends on which accessor is registered for that object's class, and the call site says nothing about it.

I plan to swap each literal for the named type constant on the matching accessor. That is `TweenObjectAccessor.XY` for the two-value moves on `_tweenObject`, `TweenObjectAccessor.Y` for the single-value `_shuffle_tween` timer, and `TweenTexture2DAccessor.POSITION` for `_no_more_match`. I am keeping the integer API instead of adding an enum or wrapper methods. Those would mean touching the tween engine's signatures, while named constants leave `Tween.to` unchanged and change no behaviour. The main risk is mapping a constant to the wrong number. I still need to confirm that XY really is 2, Y is 1 and POSITION is 1 in the accessor classes, and that the value count each returns fits the targets passed.

The same cleanup belongs in the other screens: the chest reward cards, the star animations (type 3 looks like scale and 1 like position there), and the coin fly-in. Durations, eases, delays and callbacks all stay as they are. A test should check that each sequence ends at the same values as before: the goal alert at (1100, 0), `_no_more_match` at (240, 900), `_shuffle_tween`'s y at 1. It should also check that `goal_alert_complete` and `shuffle_complete` still fire.